In ScreenGameOver, the coin and crystal animation code declares a local list named with the m_ prefix, which this codebase uses for member fields. Anyone reading the update logic is led to think the removal list is shared state on the screen, when it is really a throwaway list created fresh on each pass. The local should be named like other locals so the code's intent is clear and it matches the project's naming convention. Behavior must stay exactly the same.

In both the gold coin branch and the crystal branch of the game-over update, the code builds a new List<AnimatingCoin> called m_coinsToRemove. It fills the list while iterating over m_activeCoins, adding each coin once it has been snapped to the target position (m_goldCoin or m_crystal) and hidden with NGUITools.SetActive. A second loop then removes those entries from m_activeCoins. The list exists so the code never modifies m_activeCoins while enumerating it. The list itself is fine. Only its name is misleading, because the m_ prefix is what marks real fields like m_activeCoins, m_coinsTimer and m_goldCoin.

I am going to rename the local to coinsToRemove in both places, including every Add call and the removal foreach. Other approaches are possible, such as promoting it to a real reusable field or switching to RemoveAll with a predicate. Either would change allocation or control flow, and that is more than this cleanup should do. A plain rename keeps the fix mechanical. The two declarations sit in separate scopes, which is why the same name could already be declared twice. That stays true after the rename.

The main risk is shadowing. If the class really has a field called m_coinsToRemove, the old locals hid it. After the rename, the field would stop being hidden, so I still need to check whether such a field exists and whether anything else uses it. I also need to make sure no reference to the old name is left behind, or the file won't compile. There is no behavior change to test. A quick manual check that coins still animate and vanish on the gold and crystal screens is enough.